Opening a mail in its own window should give that window the add-in's toolbar, with Delegate, Set Reminder and Follow Up buttons that act on the open mail, for a received mail and for a new message. When the window closes, its toolbar should go away, and the add-in should also let go of that window so it does not keep closed windows around.

Today, when a mail window closes, m_Mail_Close removes the toolbar widgets and resets the shared ThisAddIn.oMailType to an empty string, so a later window does not inherit "Compose". But the class has no way to be built straight from an Outlook Inspector, and nothing tells ThisAddIn that a window has gone. I add a constructor that takes the inspector and casts CurrentItem to a MailItem. It subscribes Open and Close through ItemEvents_10_Event, because on MailItem the Close event clashes with the Close method. It then builds a temporary top toolbar with the three buttons through the shared ThisAddIn.AddButton helper and shows it. ThisAddIn's NewInspector handler, wired in InitializeApp, can then create one of these per window.

To let ThisAddIn drop the window, I raise a Close event from m_Mail_Close, after the widgets are removed and oMailType is reset. I do not have ThisAddIn subscribe to the item's Close itself, because this class already owns that subscription, and one handler keeps the cleanup order fixed. The Close event's declaration and ThisAddIn's handling of it still need a look. The cast to MailItem assumes the caller sends only mail inspectors. Appointments or other items would throw, so the NewInspector handler probably needs to check the item type first. Tests should open a mail and click the window toolbar. Delegate should toggle Importance between high and normal. Follow Up should mark the mail as a task due today and then unmark it. Set Reminder should open frmReminder without blocking. On a new draft, Follow Up should toggle oSelectFolloup and clear FlagRequest.